In the RUD list returned by mk_RUD_lista, an entry never shows "Upłynął czas na modyfikację", even after an hour or more has passed between document creation and the entry's operation time. Users therefore see no lock on entries they should no longer edit. The lock message should appear once that hour has elapsed.

The blokada column in the mk_RUD_lista query emits the lock text when DATEDIFF(second, dok_RUD_zawart.zdata_operacji, dok_RUD.data_utworzenia) / 3600.0 is at least 1. DATEDIFF returns the end argument minus the start argument, so this measures creation time minus operation time. That value is negative for any operation recorded after the document was created, and the lock never fires. The fix is to swap the two arguments, making the start dok_RUD.data_utworzenia and the end zdata_operacji, and to keep the >=1 hour threshold. The same query text is repeated in several classes, so each copy needs the same swap. A shared helper would be cleaner, but that is a larger refactor than this fix needs.

The tests should add the entry as before and check that the list has an empty blokada field. They should then move zdata_operacji to two hours after data_utworzenia and check that the same row carries the message. In the two-entry case, the second row, which has no content, must stay unlocked.